On the GalteTix dashboard, tapping a slide in the recommend or advertise banner does nothing, or does the wrong thing. The advertise banner's tap is wired to the recommend carousel's command. Tapping each banner should open the link of the slide it currently shows, so that users can reach the promoted content from the dashboard.

Both banners build a TapGestureRecognizer in code and bind CommandProperty using only a path string, "RecommendSlide.Command". The path therefore resolves against whatever BindingContext the gesture inherits from the element it is attached to. Inside the carousel templates that context is probably the item, not DashboardTabViewGalteTixViewModel, so the binding never finds the command. The second block also has a copy-paste mistake: it points at RecommendSlide, not AdvertiseSlide. I'll build an explicit Binding with source: vm for both, so resolution no longer depends on the inherited context, and I'll point the advertise one at AdvertiseSlide.Command.

The slide view models need a parameterless Command that opens the item at Position. The JalbeTor2023 one now has this, taking DataSet?.ElementAtOrDefault(Position) and opening LinkAdvertise only when it isn't blank. Whatever view model type RecommendSlide and AdvertiseSlide use probably needs the same Command, and that still needs checking. A test should confirm that a tap on each banner opens the correct slide's link, and that a null item or an empty link does nothing.